Syncing an icon whose category is missing (null) fails with an exception when its subcategory is worked out. Such icons should still sync and fall back to the first available subcategory, so one uncategorised icon doesn't break the sync.

There are two places that pick a subcategory by looking up `icon.Category` in a dictionary. One is the branch that deserializes a JSON value into `dic`. The other sets the icon from `data`, using `data.SubCategories`. Both pass the category straight to `ContainsKey` or `TryGetValue`. When the category is null, `Dictionary` throws `ArgumentNullException` instead of reporting a miss. The fallback to `FirstOrDefault().Value` is never reached. The second place already guards against `data.SubCategories` being null, but not against the key being null.

I substitute an empty string for a null category in the lookup call only. The expressions keep their shape, and a null category simply misses and drops to the first entry. An empty dictionary still yields a null subcategory through `FirstOrDefault`. A test should sync an icon with a null category and check two things: it does not throw, and it gets the first subcategory.